The game-level tests only check things like the back-buffer size. Nothing covers the path from the main menu into a new game, and nothing covers the debug command-line starts. A regression could go unnoticed in several places. The difficulty choice might stop carrying over, players might fail to join, Escape might stop clearing the joined list, or a debug argument might stop opening its screen. I want tests that drive the menus by keystrokes and check the screens and state that result, so these flows stay working.

The harness already boots the game, sends key presses, and exposes the active screen names and the screen manager. From the main menu, Enter opens a DialogueScreen asking for difficulty. Down and Enter then pick a choice and move on to SetupGameScreen, where LeftControl and W join two players. I read the private joinedPlayers and difficultySelection fields through the existing Field helper. I do this rather than add public accessors to SetupGameScreen just for tests, because that keeps the game code unchanged. After those joins, difficultySelection should be 1.

The edge cases I care about are these. Escape must return to MainMenuScreen and empty joinedPlayers. A fresh run of four Enters must land on StatusScreen. That run opens the dialog, accepts its default choice, joins one keyboard player and starts the game. StatusScreen should then report PlayerCount of 1. It should also report Difficulty 2, because the dialog opens on the last choice and the levels appear to count from 1. I'll keep a comment there so the 2 does not look like an off-by-one. joinedPlayers should be empty again once the game has started.

For the debug starts, a Theory with InlineData maps each argument to the screen it should open: quataza to QuatazaDebugFraHelvede, gartero to GarteroDebug, sandbox to DebuggingScreen. For each one I check that only that screen is active. I then run a single frame, so any update or draw exception surfaces, not just construction. The GameHarness constructor that takes an argument probably needs a look, to confirm it passes the argument through the same way the real command line does.